The `Cursor` component is hard to read and review. Its locals carry placeholder names like `num`, `num2`, `vector3`, `flag` and `component`. This is worst in the tangle-spring animation builder and the point-to-line distance helper, where the math cannot be followed without tracing every assignment. I want these locals given names that say what they hold: coordinates, line coefficients, midpoint, offset, length, duration, insert time, step count, and the x-mark flags and positions. Behaviour must stay exactly the same, so later fixes to this logic can be reviewed on their own.

The cursor code works, but the locals tell you nothing. `CalculateCrossLength` computes the distance from a target point to the line through two dots. It builds the implicit line form from the dots' x and y: the first coefficient is y1 − y2, the second is x2 − x1, and the constant is x1·y2 − x2·y1. Then it divides |a·x + b·y + c| by sqrt(a² + b²). When both of the first two coefficients are under 0.0001 in absolute value, it nudges the first by 0.1 to avoid dividing by zero. With names like `num5`, `num6` and `num7`, none of that is visible. I'll call them `x1`, `x2`, `y1`, `y2`, `coefA`, `coefB` and `coefC`. I'll also return the expression directly instead of going through a single-use `num8`, which changes nothing.

`BuildSequence` is the real reason for this. It takes the midpoint of the two dots and a perpendicular from rotating pos1 − pos2 by 90 degrees. It flips that perpendicular when its dot product with target − midpoint is >= 0, so the offset points away from the cursor. It scales the offset to a length derived from the cross distance, capped at `MAX_LENGTH` and otherwise clamped from 0.1. It then queues linear tweens of `rtfmSpringDestination`, alternating the offset's sign, shrinking the length and stretching the duration each time. The names `mid`, `offset`, `length`, `duration`, `insertTime` and `step` make the spring reading obvious. `insertTime` is apt because that value is passed to `sequence.Insert` and accumulates the durations.

I am deliberately not restructuring anything, even though the code invites it. The odd `if (length > MAX) … else Clamp(...)` could be a single clamp. The chained `float remaining = length -= SUBTRACTOR_LENGTH` is awkward. The two loops could share a tween-building helper. But this pass should be provably behaviour-neutral, so I keep every expression, the chained assignment and both 50-step caps. `remaining` still equals the already-decremented length, so the `remaining <= 0f` break and its reset to `BOUNDDARY_OF_END` behave the same. The misspelled constant stays too; renaming it reaches beyond this class.

The smaller spots get the same treatment. In the shadow-dot setup, `component` becomes `emptyDotImage`. In the drag update, the world-space cursor point becomes `cursorPos`, matching the parameter name it is passed into in `SetXMarkByVirtualCalculation`. There, the two `Contains` results become `showXMark1`/`showXMark2`, and the midpoint vectors become `xMark1Pos`/`xMark2Pos`. One thing I still need to check is that no field named `cursorPos` exists on this class. If one does, the new local would shadow it in the drag method, though every use there is the local anyway. The `out var bottom, out var top` declarations stay as they are.

Nothing outside these method bodies changes. Signatures, the `Mark` attributes and field names are untouched, so no callers or other files need edits. Each renamed local must be replaced at every use, including the second loop, which reuses `step` as its counter after resetting it to 0. The final midpoint tween must use the accumulated `insertTime` and `duration`.

For tests, the value is in pinning current behaviour. `CalculateCrossLength` should return the known perpendicular distance for simple dot positions, and a finite value when both dots coincide. `BuildSequence` should insert the same number of tweens at the same times and end on the midpoint at `WorldPosZ`. The x-marks should sit at the midpoint between each dot and the cursor, with visibility following whether the list contains 1 or 2.